Turning the repeating work off and quickly back on can leave two repeat loops running at once, so the scheduled work fires twice per cycle. Switching off should end the running loop right away, so a later switch-on runs exactly one loop.

Right now `OffRefeating` clears `bOnRefeating` and then calls `monoMain.StopCoroutine(RefeatWork())`. That passes a brand-new enumerator, which is not the one Unity is running, so nothing is stopped. The old `RefeatWork` loop only ends when it next reads the flag. If `OnRefeating` runs before that, it sees the flag false, sets it true, and starts a second coroutine. The old loop then reads true and keeps going, so two loops run side by side.

I will keep the `Coroutine` that `StartCoroutine` returns in a field and pass that handle to `StopCoroutine`. Then the field gets cleared. I prefer this to stopping by method-name string or calling `StopAllCoroutines`, because either of those could also kill other coroutines on `monoMain`. Calling off without ever calling on, or calling it twice, has to be a no-op, so the handle is checked for null first. The flag is still cleared in every case. If the loop ever exits by itself, the handle stays set until the next off. Stopping a finished coroutine is probably harmless, but that is worth a check. A test should call on, off, on within one frame and confirm the work runs once per interval, not twice.